Calls across the UI code are cluttered with casts that add nothing, such as boxing an id to object before passing it to GetByKey. They make the code harder to read and review. The casts should go, with behavior left exactly as it is.

In the release-type grid handlers, both the edit path and the delete path reload the focused record with GetByKey<DistributionReleaseType>((object)item.Id). The explicit cast to object does nothing here. The id would box the same way on its own, so the cast only adds noise. Other UI files carry the same kind of clutter, for example TableAdapter and Control casts and a TreeList cast on grdItems. I'm treating this as one cleanup across all of them rather than fixing each place on its own.

The risk is overload resolution. If GetByKey has an overload that takes a more specific type than object, dropping the cast could send the call to that overload instead. Before I remove it, I need to check GetByKey's signatures to confirm the call still reaches the same method. Nothing else in these handlers changes. A test should show that edit and delete still load the stored record by its key, and that delete still refuses System entries.